Some news tiles never show anything. Feeds in RSS 1.0 (RDF) format, which many Japanese news sites still publish, fail to load at all. One entry with an unreadable date makes the whole feed fail. Atom entries sometimes link to a comments or edit page instead of the article. Feeds encoded in Shift_JIS or EUC-JP should also read correctly. After a failed fetch the tile stops trying again until it is reconfigured. Every common feed format should load, a bad item should not sink the rest, and a failed fetch should be retried after the normal interval.

Today `GetFeed` streams the response into an `XmlReader` and hands it to `SyndicationFeed.Load`. That reader handles RSS 2.0 and Atom only, so an RDF document is rejected outright. Its date parsing is strict, so one malformed `pubDate` such as "someday" probably throws and loses the whole feed. For links the code takes `item.Links.FirstOrDefault()`. In Atom, the first `link` element can be `rel="replies"` or `rel="edit"`, so the tile ends up pointing at the wrong page.

I could keep `SyndicationFeed` and work around each problem: pick the link whose `RelationshipType` is alternate, and wrap the reader to clean up dates. That still leaves RSS 1.0 unsupported, which is the biggest gap. So I'm switching to CodeHollow.FeedReader and mapping its items onto `NewsArticle`. I'll fetch the bytes with `GetByteArrayAsync` and pass them to `FeedReader.ReadFromByteArray`, so the encoding comes from the XML declaration. `item.Link` already prefers the alternate link for Atom. For the date I take `PublishingDate`, fall back to the Atom entry's `UpdatedDate` through `SpecificItem`, convert to local time, and use `DateTime.MinValue` when neither exists or can be parsed. The doc comment should say so. `Id` can be an empty string, not just null, so I fall back to the link with `IsNullOrEmpty`. For the description I take `Description`, then `Content`.

Legacy encodings also need the code-page encoding provider registered when the provider initialises, or decoding Shift_JIS will probably fail. The tile's reload countdown is only reset inside the success callback, so one failed fetch ends timed reloads for good. I'll reset it in `ReloadFeed` before the worker starts. The article-rotation countdown stays tied to success. While I'm in the view model's copy, `FeedTitle` should be carried over along with the articles.

Tests should pin down four things. An RDF feed yields its title, item title, link, description, and the `dc:date` converted to local time. An item with an unreadable date keeps the feed and its other items, each with its own date. An Atom entry whose alternate link comes after `replies` and `edit` links still gets the alternate URL. The existing merge behaviour should keep passing.